Clearing the item list of a combo box or list box field does not reset the field's selection. Afterwards the field still appears to have a selected item, and the saved document keeps a stale value. Once the list is empty, the selection should be gone and the saved value should be empty.

The item collection's ClearItems empties the /Opt array of the field dictionary and then calls base.ClearItems. It never touches the field's selection. So after Items.Clear(), SelectedIndex keeps pointing at an index that no longer exists, and the value written on save probably still carries the old choice. The fix is to reset the selection once the base clear has run. If SelectedIndex is not -1, I set it to -1. Going through the field's own setter, rather than editing the value entry directly, should let that setter update /V and any appearance the way it does for a normal deselection. The guard avoids a needless set when nothing is selected. How single-item removal moves the selection still needs a look, but clear is the gap here.

The test builds a combo box with three items and selects index 2. It clears the items, then asserts that SelectedItem is null. It also asserts that after saving and reloading, the field's Value is an empty string. This pins down both the in-memory state and the persisted value.